When I leave a DSP page for another one (input mute, for example) and later come back to it, it stops following the device. The mixer send gains, the mixer output meters, the input and output meters, and the automixer all keep showing stale values. Polled readings and get replies no longer reach the page. A page that is shown again should pick up device changes exactly as it did the first time it was opened. Without that, the screens are misleading after ordinary navigation.

Pages such as the mixer output meter and the automixer use the same lifecycle. OnActivate sets their poll executor to execute. OnDeactivate sets it to close and unsubscribes the page from DeviceMessageBus. Nothing subscribes the page again when it comes back, so after a round trip through another page, device replies never reach it. Closing the executor on a plain deactivate also looks wrong, because it treats "hidden for now" like "gone". The fix I have in mind is to subscribe in OnActivate. OnDeactivate should then choose PollEnum.Close only when the page is really closing and PollEnum.Skip otherwise. That keeps the executor reusable, and it is better than re-creating the page or subscribing once in the constructor, which would let a hidden page keep reacting to traffic. The mixer, the input meter and the output meter probably share this pattern. I still need to check each one and give it the same treatment.

For the tests, I want a helper in the shared DSP test base. It should switch to input mute and pump for longer than any page polls, 1500 ms, then activate the page again. After that, each test sets a register on the rig and waits for the view model to follow. For the meters, that means peak values such as pk_2 on the mixer output meters, pk_4 on the input meters and pk_5 on the analog output meters. For the mixer send, a value set on the rig and then fetched with a SimpleHmiGetCommand through CommandBus has to land in the right send.

Edge cases matter here. The existing assertion that polling stops while a page is away must still hold: the read count stays the same over 1500 ms. So Skip must really stop reads, and reactivation must resume them. Float comparisons should use a small tolerance, because the values go through GainCruncher.